The period-type enum is referenced under many different spellings across the codebase. The same value goes by names like PeriodDay, D, peMonth, PT_MONTH, PerMonth, Monthly, M, perMonth, Q, Quarterly, ptYears, NotDefined, VoidType, ptNone and ptUnknown. This makes the code hard to read and grep, and easy to get wrong. Every call site, including the day-period document creation and copying in this file, should use one consistent, readable name per period. The behaviour must not change.

In this file, four places hard-code a daily period type using EPeriodType.PeriodDay. The first is the call to FormSelectCopyPeriod.CopyDocument, which copies from the first of the current month. The second is the DocCrtParam built from _PerDate or the ParamsControl date. The third is the valP parameters built from CurMainRow[DOCDATE]. The fourth is the per-row DocCrtParam built from drv.Row. Other files spell the same periods in a variety of ways. For the daily period they use D, for monthly PT_MONTH, PerMonth, Monthly, peMonth, M or perMonth, and for the empty case NotDefined, VoidType, ptNone or ptUnknown. I am settling on None, Day, Month, Quarter and Year across the board, so here PeriodDay becomes Day.

I could leave the old names in place as aliases, but that would keep the noise in the code. Rewriting every call site to the canonical name is the cleaner option. The risk is that the aliases may not all carry equal numeric values. Code like the ZvitPlusGUI handler parses PERTYPE text with Enum.Parse, which accepts names as well as numbers. So if the database stores member names such as PeriodDay, deleting those names from the enum would break parsing. That needs a look before any member is removed. In this file, every use is a plain assignment or argument, so the rename does not change any logic.

Call sites outside the files I touch also need updating, and the project should compile with no leftover alias names. A test should check that documents created or copied from this screen still get the daily period type with the same numeric value. It should also check that Enum.Parse on existing stored PERTYPE strings still resolves.